The UI input controller misbehaves in several situations. When the OS cancels a touch (an incoming call, a system gesture, the app losing focus), the controller never treats the finger as released. Pressed buttons stay stuck and dragged objects never get their release. Release-as-button checks on dragged objects are confused by unrelated colliders in the scene. Stale button and finger-over references can fire on later input. Destroying the UI while no main camera exists throws an error. A cancelled touch should behave like a normal release, releases should only consider the relevant objects, and teardown should not crash.

Today the touch path only treats TouchPhase.Ended as the end of a finger. That holds both for the single tapped GUITexture button and for the per-finger loop that clears activeTouches[fingerId], releases draggedGOs and notifies fingerOverGOs. A touch that ends as TouchPhase.Canceled never reaches any of that. The finger stays marked active, the dragged object never receives its finger-up messages, and the button never gets OnFingerUp. My fix is to treat Canceled exactly like Ended in both places. I prefer that to a separate cancel branch because the receivers only know the up and up-as-button messages, and a release is the right cleanup either way. Consumers that poll the touch phase themselves have the same gap. The vine chain's pull loop only exits on Ended or when the pull distance is exceeded, so it also needs to stop on Canceled, or it keeps dragging forever. Other scripts that loop on argumentTouch.touch.phase probably need the same check, and I still need to look for them.

The release raycasts, for both touch and mouse, currently use an unrestricted Physics.Raycast. Any collider between the camera and the dragged object takes the hit, and then the check against draggedGOs[fingerId] or mouseDragGO fails and OnFingerUpAsButton is silently lost. I'll limit these raycasts to a layer mask and a distance of 30, so only the interactive layers count. I need to confirm the mask the controller holds is the one used for picking the drag targets in the first place. Otherwise a target could be grabbable but never count as clicked. The 30-unit range also has to cover the farthest interactive object in the scenes.

There are also two stale references. After OnFingerOverPassed is sent, fingerOverGOs[fingerId] keeps pointing at the object, so a later touch reusing that finger id can see an old target. I'll null it right after the message. In the mouse path, tappedButton is not cleared after OnFingerUp and the optional OnFingerUpAsButton, so the next mouse release can be routed to a button that was never pressed. I'll null it at the end of that block.

OnDestroy sends enableInput to Camera.main unconditionally. During scene unload or application quit the main camera can already be gone, which gives a NullReferenceException. A null guard is enough there. If there's no camera, there's no game input to re-enable.

For testing I'd simulate a touch that begins on a GUITexture button and ends as Canceled. The button should get OnFingerUp, and OnFingerUpAsButton only if the position still hits it. I'd do the same for a dragged object and check that activeTouches is cleared. A cancelled pull on the vine chain should end the loop. Releasing over a dragged object behind a collider on a layer outside the mask should still deliver OnFingerUpAsButton. Two successive mouse releases should not re-notify the first button. Destroying the UI after the main camera has been destroyed should not throw.